The alignment layout class RTH, and the base class it overrides, are nearly unreadable. Fields, overrides and helpers carry short opaque names such as HJt, xTW, wJc, sJF, BJh/tJk, vNoP, INor and FJ7. Existing comments even have to say things like "Calls HJt.HasChildren" just to explain them. This makes the grouping, grid and SnapXY logic hard to review or change safely. I want every member this class uses or overrides to have a name that says what it is. Layout results must stay exactly the same.

RTH drives the alignment pass. Its layout override works in one of two ways. Without a grouping helper (HJt), it lays out graph.Nodes flat. With one, it lays out the root's children recursively and then pushes the accumulated group shifts in BJh and tJk down to descendants in a top-down pass. PlaceNodes runs a single alignment pass with the configured policy xTW unless that policy is SnapXY and we are not in only-ports mode. In that case it runs a SnapY pass and then a SnapX pass, each on its own graph manager, and hands both assignments to FJ7. wJc is checked before each solve so an abort stops early. INor returns the first non-dynamic cell descriptor from sJF among a layer's nodes, and UNoO always returns true. None of this behaviour is in question. The problem is that almost every member the class touches has a name that tells a reader nothing.

My plan is to rename in place and keep every call, argument order and condition intact. The field names follow from how the fields are used. HJt has Root, GetChildren, IsGroupNode and HasChildren, so it is the group layout helper. BJh and tJk are indexed by node and added to centre X and Y, so they are x and y offsets. wJc gets Check() and is passed to the graph manager, so it is the abort controller. sJF maps nodes to cell descriptors, so it holds cell info. gJp exposes rows and columns, so it is the grid, and the x7zk()/a7zh() calls can become grid.Rows and grid.Columns. Overrides such as vNoP, jNoo, INor and UNoO get names that match their role. Doing this with only a comment per member was the other option the code suggests, since it already carries explanatory comments. That only spreads the cryptic names further, so I would rather fix the names at their source.

These members live on the base class pwF, which I'm renaming as well. The renames therefore have to be made there too, and in any other subclass that overrides vNoP, jNoo, INor or UNoO or reads these fields. I still need to check for other subclasses. The GMH helper types (hX4S, eX4R, cX4E) keep their short names for now. Their members get documented fields in another file, which is why QX4e, eX4M and hX43 are used unchanged here.

There are a few traps. xJ9, the graph passed to the virtual root and node factory, should become graph. Inside LayoutChildren, though, a local W3e<TXuR> is already called graph, so those two uses must become this.graph or they silently pick up the wrong object. Both rJN and QJm build grid constraints, and I'd like both named CreateGridConstraints. Their parameter lists differ (counts and orientation versus a graph manager and layers), so overloading works. Still, I have to confirm the overload resolves to the intended method at each call site. Comments that mention old names need updating, such as the one about FJ7, the only-ports note on zJL and lJe, and "sJF may be null". Otherwise they will point at members that no longer exist.

The name chosen for xTW, policyPolicyPolicy, is clumsy. It compiles and is only used inside PlaceNodes and the base class, but it should be revisited rather than left as the final name.

A test should pin down that nothing observable moves. It should lay out the same graphs before and after and compare node centres, once for each case: with and without a grouping, with a grid and cell descriptors (tentative runs), in only-ports mode, and with SnapXY against SnapX or SnapY. Nested groups matter most, because a grandchild has to end up shifted by the sum of the offsets along its path. An aborted run should still return before solving and, under SnapXY, leave the X pass unrun.